The ambient RTA part of the main view model no longer builds. Its calls into the plot helpers and into the RTA magnitude-axis helper use argument names and extra options that the helpers do not accept. One example is a reset-zoom switch on the axis helper. Another is a set of invalidate and "last measurement valid" options on the call that shows the measured series. The file also imports a namespace it does not use. It should compile again and keep its behaviour. Turning ambient RTA on or finishing a pink capture must still force the axis. Redraws must restore and repaint the measured trace.

This partial of the main view model handles ambient RTA: turning it on, redrawing from stored bands, painting a snapshot, hiding the live pink visuals when ambient goes off, and restoring the sweep display afterwards. Along the way it calls ApplyRtaMagnitudeAxisForCurrentMode with a named resetZoom argument. It calls AnalysisPlotFactory.TrySetMeasuredMagnitudeSeriesVisible with invalidatePlot and hasLastRtaMeasurementValid. It calls HideLivePinkRtaChartVisuals with invalidatePlot. Those names don't line up with what the helpers take, so compilation fails.

The fix is to make these calls agree with the helper signatures rather than add overloads that take the old names. Overloads would keep several spellings of the same intent alive. The other partials point the same way. The pink-RTA start path and the Auto EQ snapshot view both call the axis helper with force: true, so "force" is probably the real parameter name. The measured-series call elsewhere is made either with just the plot and the visibility flag, or with deferPlotInvalidation: true when the scene must not be refreshed yet. Widening the helpers again for each caller's private vocabulary would just repeat this drift.

Mapping intent matters more than mapping names. Where this file passes resetZoom: true, on ambient start and in the pink-RTA finalize path, I pass force: true, because those moments should re-apply the axis unconditionally. Where it passes resetZoom: false, in the stored-bands redraw and the snapshot paint, I drop the argument. I still need to confirm that the helper's default is the non-forced behaviour, so a plain redraw doesn't reset the operator's zoom.

For TrySetMeasuredMagnitudeSeriesVisible, the old calls asked for invalidatePlot: true. The new form is just the plot and visible: true, which is only correct if the default invalidates. The deferPlotInvalidation option used elsewhere suggests it does, but I'll check the helper body. hasLastRtaMeasurementValid was always false here. I still need to confirm the helper no longer depends on that flag, for instance to gate visibility on a valid measurement. If it does, the ambient unhide path in the stored-bands fallback could change: it returns true only when the call succeeds. HideLivePinkRtaChartVisuals drops its invalidatePlot: true for the same reason, and I need to check that it still repaints on its own, or the bars would linger after ambient turns off.

Besides that, the using for MineLix.Models.OperatorMeasurement goes. I believe nothing in this file references that namespace, and the compiler will say so if I'm wrong. The sibling partials carry similar stale arguments: ResetRtaDisplaySmoothState, StopLiveRta, ApplyLiveRtaSidebarMonitorChartVisibility, InvalidatePlotWithTelemetry and SetSweepDisplaySeriesVisibility. They need the same treatment for the project to build, along with their own unused usings. I'll keep each edit to a signature match and not touch behaviour.

The first check is that the solution compiles. Beyond that, a test or manual pass should pin down several things. Enabling ambient RTA re-applies the magnitude axis. A redraw from stored bands leaves the user's zoom alone. After an ambient redraw, snapshot paint, or sweep restore, the measured magnitude series is visible and the plot has been invalidated. Turning ambient off clears the live pink bars from the rendered chart without any further action.